Typing y>2x+1 and choosing "Solve the inequality" asks "Which variable would you like to solve for?". The UI test harness cannot answer that question, so it cannot check the outcome. The page should end on the already-solved inequality with its graph and the problem drawn in black. The harness needs to answer such questions so a test can check this.

OnPage in SolveTests loops over open forms. It clicks ProblemButton, and for a visible frmDialog it either records and closes a message box (when DisplayString is visible) or hands the dialog to whileCalculating. A question box is the FDropDownBox variant of frmDialog, which shows DropDownList. The harness has no case for it, so a test on y>2x+1 either stalls on the question or treats it as the Calculating dialog. I want the harness to accept what the question offers by clicking Button1 (OK), since the default choice, y, is the one this scenario needs. I check DropDownList before DisplayString so a question is never taken for a message. Answering OK and not closing the box matters: closing would probably count as a cancel. I still need to check whether DisplayString can be visible on a question box too.

The harness fix alone won't make the scenario pass. The problem code has to keep the graph when the solver returns zero steps. frmPaper has to set newfPrint back to black, because the focus loss to the question box greyed it. The new test should check that ClickedSolve is set, that GraphButton2 is enabled, that the ForeColor is black, and that no messages were recorded.